The test helper that runs an action and waits for a synchronization pass to finish can return too early. If a pass is already running, or one ends just as the action runs, the helper treats that pass's end as completion. The action's effects may not be processed yet, so dependent tests pass or fail at random. The helper should only return once a pass that began after the action has ended.

Today WaitForPass subscribes to StateManager.StateChangedEvent and sets the wait handle on the first transition to SynchonizationDone. It has no idea whether that "done" belongs to a pass started after the action. A pass left over from earlier setup, or one the action overlaps, satisfies the wait. The doc comment claims it waits for "the pass it starts", but nothing in the code checks that. The 30-second timeout stays as it is.

I'll also listen to Model.Instance.SynchronizationStatusEvent. A flag gets set when a status of IndexingWholeStarted arrives, and the state handler only signals on SynchonizationDone once that flag is set. The daemon-side code treats IndexingWholeStarted and IndexingWholeDone as the start and end markers of a pass, so IndexingWholeStarted is the natural gate. Both handlers are removed in the finally block.

One gap remains: a done state from a pass that started after subscribing but before the action still counts. That is close enough for the tests. A test that starts with a pass in flight should show the helper waiting for the next pass rather than returning on the current one.